The production and damage code in SunTower is hard to read because its local variables have names that say nothing about what they hold. The amount of money produced and the amount of rock produced are both stored in a variable called specialElementValueInt. The difficulty damage rate used when a tower hits enemies is stored in a variable called temp. Readers have to trace each value back to its source to understand it. The locals should be renamed to describe their contents, and the tower's behaviour must stay exactly the same.

In SunTower, each cooldown block follows the same pattern. When moneyProduceCooldown or rockProduceCooldown drops to zero or below, the tower adds the configured cooldown back. It then reads the production amount with GetSpecialElementValue, casts it to int, gives it to the player through LevelDataManager, shows a number through DamageNumberManager, and plays AttackAnime. Both blocks keep the amount in a local named specialElementValueInt. That name only repeats the getter's name and the int cast, and it hides whether the value is money or rock. Further down, in the loop over enemies that tracks hits with flagDict, the difficulty damageRate from ConstManager's config is kept in a local named temp. For i up to and including 8, the enemy is killed outright. Otherwise, the enemy loses its Health multiplied by that rate, cast to int.

I'm renaming these locals to money, rock and damageRate. Each name matches the resource or quantity it holds, so the code reads the same as the logic. I could pull the two production blocks into a shared helper, since they look alike. But they call different gain methods and different number creators, and that would be a structural refactor rather than a readability fix. I'm leaving that out.

The locals are scoped to their blocks, so the new names can't clash with anything outside. damageRate is still computed in the same place, before the i <= 8 branch. It still goes unused when the enemy is killed outright, which is how the code already behaves. Nothing outside this file refers to these names, so no other file needs to change. A test, if there is one, should only confirm that the amounts gained and displayed, and the damage applied to enemies after the first nine, are the same as before. The values themselves do not change.